When the CreateRegisterAct process fails partway through building the register act, the Excel instance it started on the server is never shut down. Each failure leaves another Excel process running in the background. Over time these orphaned processes use up server memory and can lock files. The temp files are already cleaned up on failure, and Excel should be handled the same way. Whatever goes wrong during the workbook processing, the Excel application the process started should be closed before the process returns.

Right now Prepare creates appExlBase as a local inside the try block, right after it writes the act bytes to the temp file. It opens the source workbook read-only, does a large amount of sheet work, and then closes both workbooks and calls appExlBase.Quit() on the success path. The finally block only deletes FileName and FileName + ".xls". If anything throws between creating the ApplicationClass and that Quit call, such as a bad cell value, a COM error, or a failure in the result workbook, the reference goes out of scope and Excel keeps running. The comment in finally shows the intent that cleanup should happen even when the process throws, and Excel was left out of that.

I'll move the declaration of appExlBase up next to FileName, initialised to null, so the finally block can see it. After the normal Quit I set it to null, so finally does not quit an application that is already gone. In finally, if it is still non-null, I set DisplayAlerts to false and call Quit. Without turning alerts off, Excel could try to prompt about unsaved changes in the result workbook, and on a server nobody is there to answer. I could instead wrap the whole body in a catch that quits and rethrows. That would duplicate the cleanup, and the existing finally is already where temp-file cleanup lives, so it is the natural place for this too. Quitting before deleting the files also helps, because Excel may still hold locks on them.

One edge case: if Quit itself throws inside finally, the original exception is masked and the file deletes are skipped. Whether Quit needs its own guard probably still needs a look. COM reference release is a separate concern that I am leaving alone. A test should force an exception after Excel starts and check that no Excel process remains and that the temp files are gone.